Three things go wrong on the puzzle play screen. The time bonus multiplier is meant to drop once every 34 seconds of play, but it sometimes skips a step or drops twice. When the start-of-game tip on FLASH or EASY cannot open because another popup is already up, the game never starts counting and the timer stays frozen. And leaving the screen just after finishing a puzzle can still run the completion handling after the scene is gone. Scores should be fair, the timer should always start, and nothing should fire on a dead scene.

Right now UpdateTimer decides whether to call DecreaseTimeBonus by checking that Sudoku.PlayTime is above 1 and that its whole-second value is divisible by DECREASE_TIME_BONUS_INTERVAL. The timer is polled every 1.0s, but PlayTime grows by frame deltas. A tick can land on, say, 33.98 and then 34.99, which works, or on 33.4 and then 35.1, which skips 34 entirely. Two ticks can also both land inside the same whole second and fire twice. The existing comment already admits this. PlayTime also stands still while play is paused, so the whole-second value can sit on a multiple across several ticks.

Instead of testing a single instant, I will compare intervals. I will keep the PlayTime seen at the previous tick in a new field and fire when the integer count of 34s intervals in the current PlayTime is greater than in the previous one. That fires exactly once per boundary crossed, whatever the tick alignment, and never while PlayTime is frozen. The field must be updated after every tick, whether the check fires or not. It also has to be seeded with the saved PlayTime where the screen sets up its time display. Otherwise a resumed game would compare against zero and drop the bonus on its first tick. The old PlayTime > 1 guard becomes unnecessary because a boundary at zero is never crossed. If a single tick ever spans more than one boundary, it still fires only once. With 1.0s ticks against a 34s interval that should not happen.

For the tip, the code after the tiles turn relies on OnCloseTipPopup to set the playing flag. When ShowTipPopup finds Scene.IsPopupOpen() true, it simply returns. No tip is shown, no close callback runs, and play is never flagged, so the timer never advances. Retrying the tip later is possible, but the simpler and more predictable fix is to call FlagNowPlaying on that early return and skip the tip. I will update the comment that says OnCloseTipPopup alone does this.

OnLeaveScene already cancels ShowResult, ShowTipPopup and UpdateTimer, but not the OnGameComplete invoke scheduled 2.0s after a completed board. Leaving inside that window lets it fire on a dead scene, so I will cancel it alongside the others.

Tests should pin down a few cases. The multiplier drops exactly once at each 34s boundary for tick alignments that straddle it. Resuming a saved game past a boundary does not drop it on the first tick. With an EASY or FLASH start blocked by an open popup, PlayTime still advances. Leaving right after completion does not run the completion handling.